After a client leaves a Steam lobby, the stored lobby ID still holds the old lobby's value. Static state is also not reset during teardown when no lobby singleton exists. Leaving should clear the lobby ID. The main-menu Discord join test must still check that joining selects the lobby that was hosted, not whatever the ID holds afterwards.

The Discord join test hosts a lobby and builds a join secret. It then calls discord.Join and only afterwards reads TeldavikSteamLobbyAttempt.lobbyID. It asserts that this value is non-zero and equals selectedLobbySteamID, and it encrypts it for the second, password-less Join. That only works because lobbyID stays stale. I am making the leave path set lobbyID to 0 after SteamMatchmaking.LeaveLobby. I am also letting ResetAllStatics run when singleton is null as well as when it equals this. With those changes, the join flow probably leaves the current lobby, and lobbyID reads 0 by the time the asserts run.

Rather than weaken the asserts, I capture the hosted lobby ID into a local before the first Join. Every later comparison, and the secret for the second Join, then uses that captured value. This keeps the intent intact. The test still pins that the two-part secret selects the hosted lobby, that the password "swordfish" is parsed, that attemptingToJoin is set, and that a secret carrying only the encrypted ID leaves the password check empty.